When a Sphero connects, TrickControl skips any trick in the index that the TrickManager already knows. This rests on the assumption that SpheroApp has already built the manager from the same index. TrickControl should register every index entry itself, without depending on that coupling, and the test that enforces the coupling should go.

For each entry in the index's GetEntries, TrickControl first calls TrickManager.GetTrickById(entry.Type). It only calls AddTrick when that returns null. The comment gives the reason: the manager's factory may already have built the entry. A test backs this up. It checks that TrickControl.Instance.Tricks matches the index entries one for one, that SpheroApp.Instance.TrickIndexManager.Count equals the entry count, that "rainbow" is unlocked, and that bit 0 is set in SuperSecretFlagsBank1. Keeping the guard would leave two owners for the trick list and quietly cover up double registration. I want TrickControl to call AddTrick for every entry and then set TrickTutorial as it does now.

The risk is duplicates. I still need to check whether SpheroApp builds the manager from the index, and whether the loop runs again on reconnect without the manager being cleared. If either is true, tricks will be added twice. If AddTrick does not tolerate that, something else has to change too. Probably the factory should stop pre-populating. I will drop the catalogue test because it encodes the old coupling. The purchase-across-reconnect test stays, and it should still pass with no duplicated trick.